The GameManager calls its own MonoBehaviour methods (CancelInvoke, StopAllCoroutines, Invoke) with a redundant `base.` qualifier. Since GameManager doesn't override these, the qualifier adds noise and misleads readers. Make these calls read like ordinary calls, with the exact same behaviour.

GameManager currently writes base.CancelInvoke() and base.StopAllCoroutines() when switching to GameMode.Title. It also writes base.Invoke("StartNewGame", 3f) before moving to PreBattle and base.Invoke("StartBattle", 3f) after the battle radar alert. None of these methods are overridden here; MonoBehaviour's versions aren't virtual in the usual sense. So `base.` resolves to the same methods as an unqualified call. The qualifier is pure noise, and a reader could wrongly assume a local override is being bypassed. I'll drop the prefix at each of these call sites.

The only real risk is if GameManager, or something between it and MonoBehaviour, declares its own Invoke, CancelInvoke or StopAllCoroutines. Then the unqualified call would bind differently. GameManager derives directly from MonoBehaviour, so nothing sits in between, but I still need to check the rest of this file for such a member. Other files probably get the same cleanup. There's nothing new to test. The existing behaviour should simply still hold: returning to the title cancels the pending StartNewGame/StartBattle calls, and the 3-second delays still fire.